Binding a chart to a sheet range that reaches beyond column Z fails. Any table name whose column number is above 26 overruns the letter lookup. Columns past Z should keep their number, for example "(3,27)" stays "(3,27)", so that wide ranges can be bound and read back.

The conversion looks for a "(row,col)" pattern in tbname and takes the text between the comma and the closing parenthesis. It then indexes the az alphabet with that number minus one. The current comment admits the number must be from 1 to 26. Anything larger, such as 27, goes out of range, so selecting AA or beyond while binding fails. I could build two-letter names like "AA", but the current comment says nothing about how TableNameUnBoxing would read them back. So the simplest faithful fix is to return tbname untouched when the number exceeds az.Length. Mixed names like "(3,B)" and "(3,27)" then both round-trip.

The same lookup exists in the other file's numeric-to-letter helper. It needs the identical guard so that AZCharToNum and the readers of the picked range get the number as is. A test should select a range spanning columns 27–28, then check that the picked value reads "(1,27)|(3,28)" and that item mappings keep numeric columns.